When a game is saved and then loaded, some monsters come back without skills they had. Base actions that sit outside a skill tree seem to be lost on load. A loaded monster should keep exactly the same skills and unspent skill points it had when saved. The save round-trip test should check this.

The save test runs a full round trip and asserts on the loaded Ember Pup. Today it only checks that bolt is among the loaded actions. That check passes even if other skills go missing. The comment in the content setup says a loaded game learns its actions from the trees. So base skills such as Mend for the pup, or Guard, Rally and Hex for the others, are probably lost on load unless they also sit in a tree. The content fix puts those base actions into Tier1Skills. For the turtle, that adds a node in the first tree. The skill-trade tests therefore now need an extra "right" to reach Rock Throw.

In the test, I take a snapshot of the pup's SkillManager.Actions as a list and read SkillPoints, both before saving. After load I assert that the action list is equal, which catches missing or extra actions. I also assert that the points match, because learning from the trees on load must not spend or refund points. Comparing the whole list is stricter than the existing Contains check. It should also cover the passive Thick Hide.